The printing code is hard to read because many locals have meaningless names like x2, temp0, temp2, s1, c1 and section4. Readers have to trace each one to learn what it holds. I'd like these renamed so each name says what it holds, across the print report classes, without changing any printed output. This makes later fixes to layout and wrapping less error-prone.

In this file there are two opaque names. In the line-drawing branch, a local `x2` holds the current line's text: a single space when `curLine.Text` is null, otherwise the trimmed text. Later, the loop over `pushedToNextLine` calls each entry `temp2` and again uses `x2` for the text it draws at the computed `aX` and `y`. I'll rename `x2` to `lineText` in both places and `temp2` to `deferredLine`. The second name says what these entries are: lines pushed onto the next row, printed there, and then the list is cleared. I'm choosing names over extracting a helper for the repeated null-or-trim logic because this pass is meant to be a pure rename, easy to review, with identical output.

One oddity stays as it is. In the first branch the trimmed text is computed but `drawThis` is what gets drawn, so that local is effectively unused. That probably deserves its own look rather than a quiet behaviour change here. The same kind of renaming is going on in the sibling report files (`hasablePushOrVoid`, `temp0`, `s1`, `c1`/`c2`, `section4`). No test logic changes. Comparing report output before and after, especially with null line text and with deferred lines, should show no difference.